Several report sections load an item's icon image with the same long line of code that reads the Resources folder under the DOMAIN_NAME_FOLDER setting. Every copy has to be kept in step when the lookup changes. I want that load done in one place, with behavior unchanged.

Today this report's constructor checks that item is non-null and item.Icono is non-empty. It then combines the DOMAIN_NAME_FOLDER app setting, "Resources" and item.Icono into a path. It reads the whole file into a MemoryStream and builds the Image from that stream, so the file is not held open. At least three other report constructors repeat the same expression, one of them assigning Icono2. The duplication is the problem. I'll give ItemClase an internal LeerIcono method that does exactly this read, since the icon name already lives on the item. A shared static helper taking the name would also work, but that adds a new home for no gain.

The null and empty guard stays in the callers, and a missing file or a missing setting still throws as before. Once nothing here uses ConfigurationManager, this file can drop its System.Configuration using. I'll shorten the comment. A test should check that the method's path and in-memory read match the old behavior.